A German translation added to a translator entry does nothing today. The constructor already stores the key as the German text, so Translate with DEU keeps returning the raw key and the custom German wording is never used. Calling AddTranslation for a language should replace that language's earlier text, so the German wording can differ from the key.

Right now the languageItem constructor stores a DEU subitem whose text is the key. AddTranslation only appends to Subitems and never checks for an earlier entry in the same language. The lookup picks the earliest entry for a language, so that constructor entry always wins and any later DEU translation is shadowed. The same thing happens when any language is added twice: the first text sticks. The doc comments on Translator, languageItem and AddTranslation describe this shadowing, so they have to be rewritten.

I considered making the lookup return the last match instead. But that leaves stale duplicates in the list, and any other code that walks Subitems would still see them. Removing existing entries for the language with RemoveAll before adding the new one keeps at most one subitem per language, so "replace" has a single meaning. A test should check that a key with no DEU translation still returns the key under DEU. It should also check that a key with a German translation returns that text, and that calling AddTranslation twice for the same language returns the second text.